After a firmware update, the app re-initializes the monitor library on its own and gives the user no clear word on whether the update worked or failed. Users want a visible success or failure message after a firmware update. They also want a way to re-detect monitors whenever they choose, for example after plugging in or swapping a display.

Right now OnUpdateFWDone is wired straight to viewModel.RefreshDll, so finishing a firmware update re-initializes the monitor library and lists the monitors again. Nothing tells the user how the update went, and a failed update produces no feedback in this window. The view model exposes an OnUpdateFWFailed event along with UpdateSucceedText and UpdateFailedText strings. I should confirm those exist and are raised in the right places. Then I can subscribe to both events with lambdas that call ShowStatus with the matching text.

Once the library is no longer refreshed automatically after an update, users need another way to rescan. I'll add a DetectMonitors_Click handler that calls viewModel.RefreshDll, in the same style as MysticLight_Click. The XAML still needs a button bound to it, so I need to look at the markup too. One open question is whether the events fire off the UI thread, since ShowStatus probably touches UI elements. A test should check that each event shows the right message and that the detect button triggers a single refresh.